Importing a unit file from the dimensioning software copies only the DXF drawings of the units and their child components to the temporary folder that products are drawn from. Air devices, both those at project level and those attached to a unit, keep their drawings behind. When the user then installs the imported units, the air devices cannot be placed from their drawings. The import should bring along every referenced DXF, including those of the air devices, so the whole project installs.

CommandImportAhu reads the project from XML, creates the application temp folder, then walks each top-level AHU together with its Childs. For each one it sets CustomerData and, if DxfFileName is non-empty and the file sits next to the chosen XML, copies it into the temp folder under the same name. AirDevices on the project and on each AHU are never visited, so their DxfFileName entries are ignored. That is the whole cause.

Assigning CustomerData and copying drawings are now two separate jobs. Only AHUs need CustomerData, but the copy applies to both units and air devices. So I materialise the AHU list once and assign CustomerData over it. Then I build a single sequence of file names from the AHUs plus project.AirDevices and each top-level AHU's AirDevices, and run the existing copy logic on that. I'll keep the null-or-empty guard and File.Exists. Missing drawings stay silently skipped, as before. If two entries share a name, the copy overwrites, which is harmless because the source is identical. I'm not collecting air devices from the Childs, only from the top-level Ahus. That matches how the project appears to nest them, but it is probably worth a look. The doc comment should mention that air device drawings are copied too.

The test should delete any stale air-device DXF such as Grille.dxf before importing the sample. It should then drive the install path, InstallProducts with InstallViewMode.Install, and check three things. The air device block is created as a separate reference. Its parent-AHU xdata points to the unit's handle. The unit itself carries no such xdata. Together these show the device was really drawn from the copied file.